Every caller of Motor.Conexao.Select has to cast the result to DataTable before using it, across business classes and many pages. This clutters the code, hides the real type of the query result, and would only fail at run time if it ever returned something else. Query results should come back already typed as a DataTable, so call sites can use them directly.

Right now the two lookups in this class, the one that finds Modulo by Descricao with Status = 1 and the one that finds Codigo by Descricao and Modulo, both wrap Motor.Conexao.Select in a (DataTable) cast, then read dt.Rows[0][0] through Conversor.GetNumero. The same cast pattern repeats in the address, employee, user, stock and document pages. This suggests Select is declared with a looser return type than what it actually hands back. I want Select to declare DataTable as its return type. The connection class still needs a look to confirm that every path through it really produces a DataTable. With that in place, every cast becomes redundant and can go. The alternative the code hints at is a second, typed wrapper method next to the old one. I'd rather not, because it leaves two ways to run the same query, and the casts already show that every caller expects a table.

The queries, the empty-row checks and the conversions stay as they are. Only the casts disappear. I have to sweep every Select call site, including ones that assign to an existing DataTable variable such as DtDados or listaArmazem, so the build stays clean. A test should pin down that both lookups still return 0 when no row matches and return the first column of the first row when one does.